Hooking the string overload of VailWorldEvents.DebugRunEvent does not work reliably. DebugRunEvent has three overloads: one taking an int, one taking a list of SearchPartyEvent plus an int, and one taking a string. The int and list events already pick their overload. The DebugRunEvent_string and DebugRunEvent_stringPrefix events do not, so subscribing may fail, or the handler may attach to a different overload than the event name promises. Both events should always target the string overload, so mods get the handler signature they expect. The docs should describe the lookup correctly.

Every hook event in this class resolves its target each time a handler is added or removed, using HarmonyLib.AccessTools.Method with a method name. The DebugRunEvent_int pair and the DebugRunEvent_List1_int pair pass an explicit parameter-type array: int for the first, and the Il2Cpp list of SearchPartyEvent plus int for the second. The string pair passes null for the parameter types. Its doc comment claims a name-only lookup "finds the one string overload the wrapper writes."

That claim does not hold once a class has more than one DebugRunEvent. A name-only lookup has nothing to tell the three overloads apart. Depending on how AccessTools handles it, the lookup probably ends in an ambiguous-match failure or returns whichever overload reflection lists first. Either result is wrong. In the first case, subscribing to DebugRunEvent_string fails outright. In the second, Harmony patches an int or list overload with a handler typed as hook_DebugRunEvent_string, whose signature does not fit that method. The delegate name encodes the intended overload, but nothing in the lookup acts on it.

The fix is to make the string pair behave like its siblings and pass new System.Type[] { typeof(string) } in all four places: the postfix add, the postfix remove, the prefix add, and the prefix remove. Add and remove must stay identical. HookManager.Remove matches a handler against the method it was attached to, so a remove that resolves differently would leave the patch in place. I could instead cache the resolved MethodInfo once per event. That would also remove the repeated reflection, but it would be a structural change to a pattern used across the whole hook layer. The narrow fix is to say which overload is meant.

One detail to confirm is that the string overload, as the interop layer exposes it, takes System.String. The other files in this same sweep pass typeof(string) for string parameters, for example on RegisterSettingChangeCallbackAndRun, so that mapping is probably right. It is still worth a quick check against the generated signature. If it were wrong, the typed lookup would return null and the hook manager would receive no target. The two doc comments also need rewriting. The class summary should say that all three DebugRunEvent pairs pass their parameter types. The pair comment should say that the string pair uses the string type, not a name-only lookup.

The same fault appears wherever an overloaded method is hooked by name alone. This sweep also covers the string RegisterSettingChangeCallbackAndRun events in GameSetupManager, GetNewInputAction and RegisterActionUpdate in InputSystem, and the Refill_StatRecipe pair in VolumeContainerItemInstanceModule. Each of those gets its real parameter types and corrected comments. I should scan the remaining hook files for further null-typed lookups on overloaded names. Lookups on names with a single method, such as GetPlayerTargetPos here, can keep passing null.

A test should subscribe a handler to DebugRunEvent_string and confirm that the patched method is the string overload, for example by checking that its single parameter is a string. Calling DebugRunEvent with a string should fire the handler, and calling the int or list overloads should not. The prefix event should behave the same way. Unsubscribing the same delegate instance should remove the patch, and invoking the string overload afterwards should no longer fire the handler. That confirms the add and remove lookups resolve the same method. A short regression check that the int and list pairs still bind to their own overloads would guard against the three pairs getting crossed.